When the TapWalkRun component is disabled and then enabled again, the player no longer reacts to tap releases or to stop requests. Re-enabled players should keep responding to taps and stop messages, so the component can be toggled during play without breaking movement.

Right now Start registers TouchReleasedMessage for TOUCH_RELEASED and StopMessage for PLAYER_STOP, and OnDisable presumably removes those listeners. Start runs only once in a component's lifetime, but OnDisable runs on every disable. After the first disable/enable cycle the handlers are gone and nothing adds them back, so the player ignores input. I'm moving both AddListener calls into OnEnable so that registration mirrors removal in OnDisable. Start keeps finding TargetLight and setting _TargetPosition.

OnEnable runs before Start on the first activation. That should be fine, because the handlers only fire on later messages. Still, I need to check that TouchReleasedMessage doesn't touch _TargetIndicator or _TargetPosition in a way that breaks if a message arrives early. I also need to confirm that OnDisable removes exactly these two listeners. Otherwise re-enabling would register them twice. A test should disable and re-enable the component, send TOUCH_RELEASED, and check that the target updates once.